Group queries return rows in an undefined order. This happens both for a paged range and when no range is given, so the order of results can change between calls. Callers need rows to come back in a stable, predictable order that matches the row numbering, so paging and group assembly behave consistently.

CreatePagingQueryForSqlServer2005 wraps the inner query in a MasterRowNums CTE and filters on RowNum BETWEEN @RangeIndex + 1 AND @RangeIndex + @RangeCount. It has no ORDER BY, so SQL Server may return the selected window in any order, even though ROW_NUMBER defined one. The no-range path in the group query has the same gap: it runs the built inner query as-is. The code after it fills groups, partialParentKeys and partialTopKeys in row order and probably relies on that order.

I'll add ORDER BY RowNum to the end of the paging query. In the unranged branch I'll append " ORDER BY RowNum " to the built text. That assumes the inner select exposes a RowNum column; I'll check that in the builder, since the paging wrapper already filters on it. Sorting in C# would also work but costs a second pass for something the server does directly. A test should request both a range and no range, then assert the rows come back in ascending RowNum order.